The MDI tab strip only shows tabs. There is no way to see every open child window in one list, reach a tab the strip is not showing, or close a window without switching to it. I want a tab list that opens as the strip's context menu. It should have one entry per child window, in tab order, and the entry for the active window should be checked. Clicking an entry activates its window. Clicking the close cross at an entry's right end closes the window instead. Entries for hidden tabs are drawn grey, and the active window's entry is bold.

Right now the strip keeps one MdiTab per MDI child. When a child is added it wires up the tab's click and the child's FormClosed and raises MdiTabAdded. MdiChildClosed finds the tab, removes it and raises MdiTabRemoved. TabClicked activates the form. The strip has no ContextMenuStrip, so a tab that does not fit or is hidden cannot be reached, and closing a window always means activating it first.

The plan is to give the strip its own TabListContextMenu, assigned as its ContextMenuStrip in the constructor. It holds one MdiTabMenuItem per tab. The entry is added right where the tab is added, so both collections stay in the same order. That lets MdiChildClosed remove the entry at the tab's index before the tab itself goes away. I considered looking the entry up by its tab instead. Keeping the orders parallel is simpler, as long as every add and remove goes through these two places, and that needs a look if other code ever reorders the tabs. The entry's click handler asks the renderer whether the pointer is over the cross. If it is, the handler closes the owner form. Otherwise it activates the form and calls CheckOnly so only that entry is checked.

The drawing belongs in TabStripRenderer, because it already decides how the active tab looks. I will override OnRenderItemText for MdiTabMenuItem entries only. A hidden tab gets GrayText, the selected tab gets a bold font, and a hovered entry gets its cross image. The cross rectangle is computed by one shared function, CrossBounds, which is 9 pixels square and inset 4 from the right edge, centred vertically. The hit test in IsOverCross reuses that function, so hits always match what is drawn. The hit test reads Cursor.Position through the owner's PointToClient. That makes PerformClick in tests depend on where the cursor is, so tests must place it on purpose.

Edge cases: an entry whose owner is not shown. IsOverCross needs item.Owner, which a ContextMenuStrip provides even when it is not shown. The test moves the cursor to Point.Empty before clicking to keep clear of any cross. Closing a window through its cross must trigger the usual FormClosed path, so the entry and the tab both disappear. The font created for bold text is disposed once the base class has drawn with it.

The tests should pin down several things. The list texts follow the windows in order, and the last-opened window starts checked. Clicking the first entry activates that form and moves the check. Closing a form drops its entry. Calling DrawItemText directly should give GrayText for a hidden tab and plain colour for the active one, and bold only for the active one. Finally, after showing the menu and placing the cursor 8 pixels in from the second entry's right edge, a click should leave only "One" in both the list and the strip. I will also add a small Texts helper to the tests, so item-text assertions read cleanly.